This spawning class has grown hard to read and easy to break. The singleton getter tests the same null condition twice. Spawn-direction handling uses bare numbers (1, 2, 3) with no hint of which way each means. The map-overflow check hardcodes 19 and 31 instead of the map's own dimensions. Several method and variable names are misspelled: the fly-component helper, the acid-water helper, the robot attack and a "saving" animation local. I want the code tidied so it says what it means, with spawning, pathfinding starts and attack animations behaving exactly as they do now.

The class works, but it reads badly in several places. The `Instance` getter checks `_instance == null && _instance == null`. The second operand adds nothing, so the getter still builds the singleton on first access and again after `OnDestroy` clears it. Collapsing it to one check keeps that behaviour. In the spawn-offset switch, the cases 1, 3 and 2 move the start row up one, the start column left one and the start column right one. The reader has to guess that these are directions. The spawn-by-position path passes a literal 1 to `AddAstarComponentTo` for `HalfBody_1005`, `Small_1015` and the witch's Idle callback, and its comment only says "Direction 1".

The cause is magic numbers. The direction values belong to the pathfinding component, so I reference `AStarComponent.DIRECTION_DOWN`, `DIRECTION_RIGHT` and `DIRECTION_LEFT` rather than declaring local constants here. Local copies could drift from whatever the A* code actually compares against. Since no other file is touched, this compiles only if those constants already exist. I still need to confirm their values are 1 for down, 3 for right and 2 for left. If any differs, the switch would quietly stop matching, or the pathfinding start would change. The same goes for the overflow guard. `node.x >= 19 || node.y >= 31` should read against `MapData.ROWS` and `MapData.COLUMNS`, and I need to check those equal 19 and 31. If they do not, this stops being a pure refactor. The comparison stays `>=`, with x as the row and y as the column, matching how the node is used afterwards.

Next come the typos: `AddFlyComponenTo`, `AddAcitWaterComponentTo`, `AttackReboot` and the local `savting`. `AttackReboot` and `savting` are private to this class or to one method, so renaming them is contained. The attack-dispatch switch for `SmallRebot_1036` has to call the new robot name. I leave the `SmallRebot_1036` enum member alone, because renaming it would reach into other files.

The two helper methods are public, so outside callers matter. Inside this class, the fly helper is called for `RU_Fly_heavy_1007` and `Dragon_1040`, and the acid helper for `AcidWater_1023`. I still need to search the project for other uses and for any reflection or string-based lookup. Since only this file changes, there probably are none, but that needs a look before I rely on it. Keeping the old misspelled names as forwarding aliases would avoid that risk, but it would keep the clutter I am trying to remove.

In the charge-attack animation, `savting` appears in the setup, the delegate that shows and plays it, and its own `delegateSequenceEnd`. Every occurrence has to become `saving` together, or the lambdas will not compile. The `Transform.Find("Saving")` string is the child object's name, not the variable, and it stays as is.

Nothing here should change runtime behaviour, so tests should pin down the existing behaviour. Spawns with each direction value should still offset start_row or start_column the same way. The position-based spawns should still start pathfinding facing down and still return early for nodes at or past the row and column limits. The flyer and acid-water types should still get their components. A successful compile after the renames is the first check.